The stage select menu's page-forward and page-back callbacks don't build. They hand the button list a wrapper built from a lambda that takes the argument array, but the shared callable wrapper only accepts a parameterless action. Paging through the stage list should reload its data again.

The stage select screen registers its page callbacks with new CallableAction(args => loadDatas()). The wrapper's only public constructor takes a System.Action, so a one-parameter lambda matches no overload. The same pattern breaks the unit, shop-unit and stage-details screens. I'm making one CallableAction that can also hold an Action<object[]> and pass the args through in Call. I don't want a second public constructor, because delegate { } fits both delegate shapes and the call would become ambiguous. So the args form goes behind a protected constructor and a static factory, and this call site uses the factory.

UI_MainMenu_ButtonList calls the page functions with an empty object array, and loadDatas ignores it, so the args don't matter here. The old duplicate CallableAction next to Effect_ has to go, so there is only one type with that name. A test should check that pageNext and pageBack each trigger loadDatas once per step. It should also check that nothing fires at the bounds: pageNext returns early when _pageNum + 1 >= _pageLength, and pageBack returns early when _pageNum <= 0.